Several report getters copy stored PressData objects before converting values to psi and rounding them, so the stored readings stay in bar. Each getter rebuilds the copy by hand and lists every field. If PressData gains a field, these copies would silently drop it. The copying should happen in one place and always bring over every field.

Today the getters for _failPressDataListMotorInOperation and _failPressDataListMotorNotInOperation, and the one for _pressdataList in the sibling report, each call Array.ConvertAll with a lambda. The lambda builds a new ReportModel.PressData and sets Counter, Timestamp and Value by hand. The loop that follows overwrites Value on these copies, converting to psi when needed and rounding, so the stored objects keep their bar values. The risk is drift. Any field added to PressData later would be lost in all three places, and nothing would flag it.

I'll give PressData an internal Copy method that returns a MemberwiseClone. A shallow clone is enough because the fields are value types, and it stays correct when new fields are added. A copy constructor would fix the duplication too, but it would still need updating for each new field. Each lambda then becomes p => p.Copy(). The -1f placeholder entries are copied the same way. A test should check that the copies match Counter, Timestamp and Value, and that converting a copy leaves the stored value in bar.